The login view model stores each authentication result in a local `token` variable and only then copies it into `_settings.Token`. This happens in both the email/password path and the external-provider path. The temporary variable adds nothing. The code should assign the result directly, and behaviour must stay exactly the same.

In both sign-in paths the code awaits the repository call, `Authenticate(Email, Password)` or `AuthenticateExternal(model)`. It puts the result in a local `token`, then writes that to `_settings.Token`. Nothing else reads `token`, so the local is only noise. Assigning the awaited result straight to `_settings.Token` keeps the order intact. The await still finishes before the setter runs. If the call throws, the setter is never reached, the same as now, and control goes to the existing catch.

I am limiting this to the two assignments and leaving the nearby logic untouched. That includes the early `IsLoading = false` before navigating and the unchecked overwrite of `_settings.Email` from `model.EMail`. Changing those would change behaviour, and this edit should not. A test should confirm that a successful authenticate stores the returned token in settings, and that a throwing repository leaves the stored token unchanged.